The journal writer's helper methods carry names that say nothing about what they do, so the entry forms that call them read badly. One fills the partner lookup with a filtered list, and another returns the string used to look up a partner's rate. Both need descriptive names, with every caller updated and no change in behaviour, so the forms can be read and maintained.

In this form, `journalWriter.ajzk(partnerLookUp, AppSettings.aonz)` fills the partner lookup with a filtered list for two user roles. `journalWriter.ajzm(value.ToString())` is called twice. It runs once in the handler that fires while a value is changing, and again in CellValueChanged, because the first handler does not fire for the new-item row. Both calls return a string that goes into one column and is passed to `rateCache.GetRate`, whose result fills another column. Neither name hints at any of this, so I rename them `PopulateRepositoryLookUpFiltered` and `QueryFirstString`.

I could wrap the old names in well-named helpers inside each form. I'd rather rename on the journal writer itself, so every caller gets the clear name and no second alias is left around. The same writer is used by MonthlyEntryForm, DocumentEntryForm and LedgerEntryForm4. Those forms also use `avwf` and the `JournalWriter3.ajzd`/`ajzg` members, which get clearer names too. The compiler will flag any call site I miss. Behaviour must stay identical: same arguments, same return values, same grid columns set. A test should check that changing the partner still fills both the unit and price cells, both on an existing row and on the new-item row, and that the partner lookup is still filtered for the same roles as before.